Clicking PictureBox75 on Form2 opens the rent planner screen inside the main window. It should open the booking screen instead, which is the screen staff need from that icon. The booking screen should still open as a child inside frmMain.

Right now PictureBox75_Click sets frmRentPlanner.MdiParent to frmMain and then shows it. The comment above it explains that the parent has to be set before Show, so the form never appears briefly as a top-level window. The fix keeps exactly that pattern and only points it at frmBook, with the comment updated to name frmBook. I'm not adding a separate helper for this. The same two-line open appears in bOutbox_Click and in frmMain's ToolStripButton4_Click, and both of those are being moved to frmBook in the same pass, so all three entry points stay consistent.

One edge case is that frmBook uses the default instance. If it is already open, calling Show again probably just brings it forward rather than creating a second copy, but that is worth checking. Setting MdiParent on a form that is already a child of frmMain should be harmless. A test should confirm that clicking PictureBox75 shows frmBook as an MDI child of frmMain and leaves frmRentPlanner unopened.